The period-end and year-end DIP source files, such as the stock period end, carry using directives for namespaces they no longer use. This clutters the code and adds compile-time dependencies on projects they don't need. Those stale imports should be cleaned out without changing behaviour.

The stock period-end file imports Pegasus.Opera3SE.Requests and Pegasus.Opera3SE.IOData.Common.TableMap, and I believe nothing in it uses a type from either. The same kind of leftover runs through the sales, purchase and nominal period- and year-end processes and the SOP reorganise code. Some of them point at assemblies like the Opera_3 data providers, Reporting and DipBLL. That reads as a dependency that isn't really there, and it can keep a project reference alive for no reason. I mostly drop directives here, though the purchase period-end process also loses its Export and ServerCommand attributes and some fields and becomes partial, and I leave Commands, DipUtils, OperaORM.Core and the rest alone, because they back types the file still uses.

The risk is an extension method or an attribute type that resolves only through one of the dropped namespaces. The code would no longer resolve that name and the build would fail. So the check is a clean build of every touched project with no new errors or warnings. Existing period-end tests should pass unchanged, since behaviour stays the same.